The test helpers can only build a fresh engine and components. There is no shared way to drive the game as a player would: start it, reach the main menu, pick a mode from the menu, close the start tutorial, and let a run play out. New game-scene tests need this path so that each test does not repeat the same brittle setup steps and frame loops.

The helper file now holds only the Fresh class, which makes a new engine and adds components to bare GameObjects. The new game-scene tests want to go from startup to the menu, then into a chosen mode such as MMStoryButton, MMSurvivalButton or MMStoryButton1. After that they want the NinjaController and to let a flight run until it ends. I will put this in one static Play class. ToMenu starts GameScenes, runs the engine for 20 seconds and asserts that level 1 has loaded. ToGame clicks the given button, waits, asserts the level is 2 or higher, then clicks TetorialCloseButton and returns the scene instance. Click wraps iGUIElement.Click, and Ninja looks the controller up by tag.

Fly is the tricky part. A fixed RunSeconds would either cut the run short or keep going past its end. Tutorials also pop up partway through the flight and would block it. So Fly steps one frame at a time against a real-time deadline. It stops when window1 or GameEndContainer becomes enabled, and it closes TetorialContainers whenever they appear. Tests should check that a full run reaches window1 with timeScale at 0. They should also check that the guided mode and survival mode load their own enemy sets.